The series-alignment code that merges two data series is hard to read and maintain. Wherever it needs a point's y value, it reads an unexplained single-letter member, `b`, on the sorted point entries. So the gap detection and the keep and drop rules for duplicate x values are hard to check by eye. Related chart code has the same problem with cryptic accessor names. I want the y value reached through a name that says what it is, consistently across the chart code. Alignment behaviour must stay exactly the same, including gap bridging and duplicate handling.

The aligner in `SeriesAligner` walks two sorted point lists, `series.sortedPoints` and `added.sortedPoints`, alongside the x arrays `currentX` and `addedX`. Every y lookup reads the member `b` on an entry. That happens in the leading and trailing gap checks, in the loops that copy points into `points[position]` as `PointD` values before the shared start, and in the duplicate-x rules that decide `keep`. The logic is reasonable, but `b` tells a reader nothing, and the comments next to it ("first y is nonzero", "steps up in y") carry all the meaning.

The need is readability, not a defect. I plan to read the y value through a descriptive member, `YValue`, on the sorted point entries, and use it at every place that currently reads `b`. The entry type itself probably lives elsewhere, and its declaration has to expose that name. I still need to check every other reader of `b` in the project so nothing keeps compiling against the old name. The neighbouring chart code is getting the same treatment in the same pass. Opaque accessors on the axes become `GetAxisX()`, `Minimum()`, `Maximum()` and `IsLogScale()`, and the point-array accessors on `PointData` become `GetPointArray()`. It makes sense to finish the aligner in step so the naming is consistent.

I could instead pull the y values into a local array next to `currentX` and `addedX`. That would change allocation and indexing in code whose index arithmetic is delicate, such as `currentCount - 1`, `addedCount - 1` and `currentIndex + 1`. A pure rename keeps every expression identical apart from the member name, which is far easier to review.

Several details must survive untouched. The leading-gap test mixes two forms, `series.sortedPoints[0].b != 0.0` and `!(added.sortedPoints[0].b == 0.0)`. They behave the same, NaN included, and I keep both forms exactly as they are rather than tidying them. Both gap flags are computed only when `currentCount > 0 && addedCount > 0`, and otherwise fall to false. The current-only keep rule requires `overlapping`, `currentIndex > 0`, an equal previous x, and a strictly smaller previous y. The added-point drop rule requires `currentIndex < currentCount - 1`, an equal next x, and a strictly larger next y. All of these comparisons stay strict.

In the prefix loops, an added point before `currentX[0]` gets its flag from `ApplyKeepMask(true, keepMask, addedIndex)`, and an added point exactly at `currentX[0]` gets false. Current points before or at `addedX[0]` get false. Only the y source is renamed there; the flags and the `position` and index increments do not move.

Tests should show that alignment output is unchanged. That means two series with different starts and nonzero first y, so the leading gap is set, and the mirror case at the end. One case should start with zero y to confirm no gap is reported, and another should have an empty series. Overlapping data needs a repeated x that steps up in y in the current series, so both the current-only keep path and the added-point drop path run. Each case should check `points` and `keepFlags` element by element.